The customer selectors are inconsistent about when they show the stock quantity column. Each one sets ShowQty from a different, unrelated select option. In this selector it depends on IgnoreStock, so quantities appear or disappear for the wrong reason. Every selector should answer to the same display-quantity option.

Right now this selector's Initialize sets Context["ShowQty"] when selectOption holds the hash code of BaseSelectOption.IgnoreStock. Ignoring stock and displaying quantity are different intents. A caller that passes IgnoreStock gets a quantity column it didn't ask for, and a caller that wants quantities has no reliable flag to pass. The sibling selectors each test something else: showAmount, SelectUseAmount, NoChild, DisplayQuatity. So there is no single contract. I'm consolidating all of them on one option, BaseSelectOption.DisplayQty, and keeping the existing GetHashCode comparison style here. The realvchtype-based "委托库存" caption logic below stays as it is. I'm also dropping the unused ServerCommonLibrary.Business using.

I haven't verified the callers that build selectOption yet. Anyone currently passing IgnoreStock and relying on the quantity column will lose it, so those call sites probably need a look. A test should pin two cases: ShowQty is true when only DisplayQty is in selectOption, and false when only IgnoreStock is present.